The academic-year record only knows its start and end dates. The table also holds a name, separate start and end columns, a year number and an active flag, and none of these are read or saved. As a result an academic year shows up in lists as its numeric ID instead of a name like "2023/2024". Nothing can tell which years are in use, so other code cannot find the current active year. The record should load and save all of these fields and display by its name. Existing code that uses the start and end dates must keep working.

This is the data class behind the academic year, probably the tblAnoLectivo base that an AnoLectivo business class extends. Today it exposes DataInicio and DataFim as plain auto-properties next to ID, PC, UPD and USR. InitFromReader reads columns named "DataFim" and "DataInicio". The insert parameters, FillProperties and FillTypes only describe those two dates plus PC, USR and deleted. DisplayName returns ID.ToString(). The data the business layer needs is a human name, the real start and end columns "Inicio" and "Fim", the year number "Ano", and "Activo". None of it reaches the object, so there is nothing readable to show and nothing to filter active years on.

I want the stored fields to be Nome, Inicio, Fim, Ano and Activo. I could simply rename DataInicio and DataFim, but other code probably still uses those names, so I keep them as pass-through properties that read and write Inicio and Fim. That keeps a single source of truth and avoids touching every caller at once. Nome is read with an IsDBNull check because the column may be empty. Activo is a bool in the object but is read and written as an int, non-zero on read and 1 or 0 on write. That is why its entry in FillTypes is typeof(int), not bool. DisplayName becomes Nome, which means a row with no name now displays as null instead of a number. I accept that, but it is worth remembering.

The fragile part is alignment. The parameter order in the insert method, the names in FillProperties and the types in FillTypes must all match position for position. The new order is Nome (string), Inicio and Fim (DateTime), Ano (int), Activo (int), then PC, USR, deleted as before. That is eight entries in each list. The database schema and any SQL or stored procedures that still use DataInicio/DataFim column names need a look. The list class will also need queries for the active year by date and for the latest active year.

A test should round-trip a record with Activo true and with it false, confirming 1 and 0 go out and come back as the right bool. It should load a row with a null Nome without throwing, and check that setting DataInicio changes Inicio and the reverse. It should also assert that the property, type and parameter lists have the same length and order.